When I add a new timer event on the Ixbelio IIB Fusion form and open it in the event editor, the hour, minute and second selectors are not ready to use: the event starts with no time fields set to match. A time set in the editor can therefore be dropped when the event is saved. New events should start with hour, minute and second all set to match, so the selectors are enabled straight away. The chosen time must then survive saving to a file and to the controller, and importing that file back.

New timer events are built from a fresh FrameData after Init(). There are two places that do this: the "New Event: Double-Click to Edit" placeholder and the "Event N" item added to timerEvents. Nothing sets the match flags in Frame(0), so a new event starts with no time fields active. The editor keeps whatever flags the frame already has, so it does not turn them on for the user. The current test works around this: it ticks chkHour by hand and sets only cmbHour. The minute and second paths are never tested.

My fix is to set Frame(0) to &HE0 in both creation paths, right after Init(). That way hour, minute and second start out matching. I could make the editor force the flags on instead, but then the editor would override flags on events that were loaded with other settings. Setting a default at creation leaves the editor's behaviour alone. Both creation sites have to change together, or one kind of new event stays broken. I should also probably look for any other place that builds a blank timer frame.

The test should stop ticking chkHour. It should choose an event type and then assert that cmbHour, cmbMinute and cmbSecond are all enabled. Next it sets 7, 30 and 15 and saves to a temp .rte file through the save dialog, which also sends the event to the controller as record 1. The test checks bytes 0, 6, 7 and 8 of that record for &HE1, &H07, &H30 and &H15. The &HE1 is probably the flags plus the event type, and the time bytes look BCD-encoded. After that the test clears the list, imports the file, deletes it, and reopens the editor. The description, the three flags and the three combo indexes must all come back unchanged.